The save handler in the weather city editor converts the selected time zone's offset and index to strings and parses them back to integers before putting them into the insert or update command. A scratch variable is also reused for the row id. This round-trip is noise, and it hides what value actually reaches the database. The save should pass these values straight through, with the same result.

In menuItem1_Click the code takes the selected TimeZoneEntry from comboBoxTimeZone and fills @pTimezone with int.Parse(entry.Offset.ToString()) and @pMsid with int.Parse(entry.Index.ToString()). Both go through the local iRetVal. When Mode is 3 it also copies this.Rowid into iRetVal before setting @pRowid. If Offset and Index are already integers, the string round-trip changes nothing. It only adds a way to throw a format exception. I want to assign entry.Offset, entry.Index and this.Rowid directly to the parameter values and then drop iRetVal, since nothing else in the method needs it.

The one thing to check is the real types of TimeZoneEntry.Offset and Index. If either is a string or some other numeric type, removing the parse changes the boxed type handed to the parameter, and the provider's conversion could behave differently. I still need to look at that class. A test should save one new entry and one Mode 3 update, and confirm that the stored timezone, msid and row id match what was written before.